The test suite computes the program's roaming folder path in several places. MainDriver has its own local copy, RulesTests keeps a private copy, and DialogTests builds the path to Presets.xml from scratch. If these copies drift apart, a test could read or write somewhere other than the folder that MainDriver cleans and checks lies under the test home. The tests should share a single definition of that folder.

Today the MainDriver constructor that takes a clean flag builds a local `roaming` string by combining ApplicationData with "FreeVideoToApp". It asserts that this path starts with "/tmp/FreeVideoToApp.Tests/". When clean is true, it deletes the registry subtree and then removes the folder if it exists. RulesTests repeats the same Path.Combine in a private static field. DialogTests repeats it inline to reach Presets.xml. Three copies of one rule is the problem. The guard assertion only protects the copy inside MainDriver, so nothing forces the other two to match the folder that actually gets checked and cleaned.

I'll hoist the path into a public static readonly `Roaming` on MainDriver and have the constructor use it for the assertion and the delete. The two test classes will refer to `MainDriver.Roaming` instead of their own copies. I'm not adding a separate helper class because MainDriver already owns the clean-up and the guard, so it is the natural home. Because the field is static, it is evaluated once, probably when the class is first used. It is still read inside the constructor, so the prefix assertion keeps running on every start. Other test files that build this path should probably be checked too. The existing tests, such as the one that moves unreadable presets aside, should pass unchanged and are enough to confirm the refactor.